The settings form's code is hard to follow, and one check may be wrong. Event handlers are named after the wrong control or event. Validation messages are referenced by names with numeric suffixes or names that misstate the rule: a "more than one" message guards a check that accepts 1. A few locals are misleadingly named. More importantly, the data-pump and sales-area-manager parameter validation decides whether a zero DataQuantBinary is allowed by comparing against another table's key. I want names that say what they mean and each table's exemption keyed to its own table, with no change to user-visible behaviour otherwise.

The settings form validates several parameter tables: sync server, data pump, sales-area manager pump and processing pump. Each loop walks the rows, warns if a value isn't numeric, and rejects values that are zero or below. Some keys are exempt. A zero DataQuantBinary is skipped with continue, and some interval keys only have to be non-negative. In the data-pump and sales-area-manager loops, the key is compared with SyncConst.DataSyncServerConfig.DataQuantBinary, not the constant from the table being read. If those constants happen to hold the same string, this works by accident. If they differ, a zero binary quant in those tables is wrongly rejected. I still need to check the actual values. Either way, each loop should use its own table's constant, SyncConst.DataPumpConfig.DataQuantBinary and SyncConst.SAreaMgrPumpConfig.DataQuantBinary, which also matches how the rows are read.

The message constants are the other main problem. The check is num <= 0, so 1 passes, yet its message is called ValueMustBeMoreThanOne. The negative-value message is ValueMustBePositive2, but zero is allowed there. Names like ValueMustBeNumeric2, DBError2 and NeedReboot2 say nothing about how they differ from the unsuffixed versions. I'll give each a name that states the rule it reports and mark that {0} is the parameter description. The new texts say "not less than 1", "must be a number" and "cannot be negative". The two suffixed general messages become SelectedDBConnectionError and SettingsSavedNeedReboot, and their call sites in the database-selection code switch to them. Renaming is better than keeping the old names with a comment, because every caller then reads correctly at the point of use.

The handler names are also wrong. ctlLogMaxSize's Validating event is wired to ctlLogSize_Validating. ctlExtBaseType's SelectionChangeCommitted is wired to a method called ctlExtBaseType_SelectedIndexChanged. Its doc comment has to explain that it isn't really SelectedIndexChanged. I'll rename both to match the control and event, and fix the InitializeComponent wiring to match. The combo's doc comment can then simply say it runs only on a user choice, which is why the programmatic SelectedIndex in SelectPumpDbType doesn't trigger it. The order matters: PumpSourceType must be written before ShowPumpControls. That stays as it is.

There are smaller readability fixes too. In the column-width code, gridFreeWidth actually holds the sum of the column widths, so I'll rename it columnsWidth. In the sales-area comparison, code1 and code2 become oldCode and newCode, matching oldListArr and newListArr. A few single-use temporaries, the autorun error string and the dialog result, can be inlined. The (short)600 cast passed to string.Format adds nothing, because formatting an int 600 gives the same text.

Edge cases: both the "at least one" and the "not negative" branches keep their exact comparisons, num <= 0 and num < 0. Only the wording and names change. The zero-DataQuantBinary skip still applies only when num == 0 and the key matches. The key is now the right table's constant. The old names need a search across the project, resources and tests to confirm nothing else refers to them once they are removed.

For tests, the existing settings-dialog test builds its expected warning from the non-numeric parameter message. It has to use the renamed constant, and should still expect the same formatted text with ReplyTimeoutParamName. I'd add a case where the data-pump and sales-area-manager tables hold DataQuantBinary set to 0 and validation passes. I'd also add one where another key is 0 and the "at least one" warning appears with that parameter's description.